The method used as the HTTPS certificate validation callback is named as if it accepts every certificate, but it only accepts certificates with no policy errors. The misleading name confuses readers. It should be renamed to describe what it actually does, with behaviour unchanged.

Before the payment request is built, the code sets ServicePointManager.ServerCertificateValidationCallback to a delegate wrapping AcceptAllCertifications. The nearby comment says this callback is process-wide and accepts a certificate only when there are no policy errors. The body returns true only when sslPolicyErrors equals SslPolicyErrors.None. So the name contradicts both the comment and the logic. Anyone skimming would assume validation is bypassed, and might copy the method elsewhere expecting that. I want the name to match the logic, so I'm renaming it to AcceptValidCertificates and updating the delegate construction to use it. The logic and signature stay as they are.

The method is public, so other code in the project may call it by its old name. I still need to search for references before renaming. A test should check that the callback returns true for SslPolicyErrors.None and false for any other value, including combined flags such as a name mismatch together with chain errors.